The tail thread tracks two states with booleans whose names do not say what they mean. One is called "maintained", and its Japanese comment says "whether the file was maintained", yet it is set when the file was not found. The other is a vague "change flag" that really marks the first open. Anyone reading the seek logic has to work out the meaning from the later comments. The names and the comment should describe what the flags record, with no change in behaviour. The connection probe also assigns to an unused local, which should be cleaned up.

In the tail thread, bol_maintained is set to true in the FileNotFoundException handler. When the file later opens, it makes the code seek to the beginning so that no lines are lost. bol_chflg starts as true and makes the first successful open seek to the end, so only newly appended lines are read. Both flags are cleared once used. The names say neither of these things. "Maintained" suggests the opposite of what the flag records, and the comment above the declarations has the same error. I am renaming them to bol_notfound and bol_firstopen and rewriting the comment as "whether the file was not found". The English comments inside the branches already describe the behaviour and can stay.

This is purely a rename. The set and clear points stay exactly where they are, and so does the order of the branches: the not-found check first, then first-open, then the path comparison against str_lastpath. One subtle point must survive the rename. When the file is missing at startup, the not-found branch also clears the first-open flag. Otherwise the next reopen would wrongly seek to the end. Both names must be replaced at every use inside the method, including the initial assignments of false and true before the loop.

Separately, the Bouyomichan probe reads TalkTaskCount into `long a` only to trigger an exception if there is no connection. I am replacing that with a discard. It keeps the read and the catch path, which sets tail_on to false, and it drops the unused variable warning. The discard syntax probably needs a reasonably recent C# language version, so the build settings need a check.

A test should confirm three behaviours that this rename must not change. A file that exists at start is read from its end. A file that is missing at start is read from its start once it appears. An unreachable Bouyomichan host still stops the thread.